The data-access code in Emlak.WS is cluttered with redundant explicit casts, such as (string) on values that are already strings and (long) or (object) on arguments the compiler converts on its own. They add noise and hide intent. Remove them across the service without changing any behaviour.

In this class the save path builds its update with retVal.GetUpdate() and passes it to VtIslem.ExecuteNonQuery as (string)sorgu. The read path does the same with (string)sorgu into VtIslem.ExecuteReader. The read path declares sorgu as string, so that cast does nothing. The save path only assigns sorgu here, so I should check that its declaration is also string before I drop the cast. If it is object, the cast is picking the overload. Elsewhere in the service the same pattern turns up: (object) on array elements and on SqlKolonEkle results, and (long)1 passed to OkuId. I can strip all of these as long as each one is a no-op.

The one risk is overload resolution. If ExecuteNonQuery, ExecuteReader, KentLong or OkuId has several overloads, removing a cast could bind a literal 1 or a string to a different method. I still need to check the signatures. I'm keeping the edit purely mechanical, so the SQL text, including the WHERE ID = 1 filter, stays as it is. A build and the existing save and read tests should behave exactly as before.